When a wave needs more enemies of one character than the pool holds, the pool's Get logs an error and hands back its previously fetched object, which may already be in use or null. The enemy is then misplaced or setup crashes. A wave should still spawn every enemy even when the pool runs short.

Right now CreateEnemyCharacter takes each enemy from enemyCharacterObjectPool.Get(enemyData.characterName) and reparents it under enemyPosition[index] without checking anything. When the unused list for that name is empty, Get logs "EnemyCharacterObjectPool NullCharacter Error" and returns TempGameObject unchanged. That is whatever the last call returned. It may be an object already placed for another enemy slot, or it may be null. One body then gets moved twice, or the transform access throws. The doc comment puts all of this on AllCreateEnemyCharacter having pooled enough copies, which is fragile.

Get should return null explicitly when nothing is left, so the caller can tell "none left" apart from a real object. At the call site I fall back to instantiating a fresh copy from ObjectLoader.Load("Prefabs/EnemyCharacters/" + characterName). I don't want to pre-size the pool larger, because wave composition can change. The error log stays, since running short still points to an undersized pool. I still need to check whether the fresh copy ever gets registered with the pool on return, and whether the prefab path matches what AllCreateEnemyCharacter loads. A test should use a wave asking for one more copy of a name than was pooled and check that each slot gets a distinct, non-null object.